Tidy up dead locals in the update and OS-detection code. A Windows_Update form is created and never used during update installation, and a subVersion temporary in the Windows 98 SE check adds noise. This unused code clutters builds with warnings and confuses readers, so it should go without changing behaviour.

In the OS detection, the 4.10 branch copies osVersion.Build into a local subVersion only to compare it once against 2222 to tell 98SE from 98. Comparing osVersion.Build directly reads the same and gives the same result. In the install path, a Windows_Update object is built with this just before CreateUpdateInstaller and then never referenced again. I'd like to simply drop it, but constructing it may have side effects, since a form constructor can touch state or resources. So I need to check Windows_Update's constructor before I remove the line.

This belongs to a wider sweep of unused locals in other files: a StreamReader that is never assigned, unused locals holding FileVersionInfo values, and an unused catch variable. I am removing dead code, not adding new abstractions. A test should pin down that 4.10 builds 2222 and non-2222 still map to "98SE" and "98", and that installation still returns the same result.